Virtual-table results leak between data sources. After one `ReportDataSource` resolves a range like "LithologyRange" for one well and project, a second source for a different well or project folder gets the stale table back instead of its own data. The tests reset the cache by hand to work around this. Each data source should resolve virtual tables from its own well and project.

The cache of built virtual tables, `_virtualTableDict`, is a public static field on `ReportDataSource`. Every instance in the process shares it. When a range definition is matched once, every later `MatchTable` call with the same name probably gets that cached table back, whatever well or project the new source was built for. The test setup shows the symptom: it resets the static field to a fresh `VirtualTableDict` before each run. The simplest fix is to make the field an instance member, so the cache lives exactly as long as the source that filled it. Adding the well or project to the cache key would keep the sharing, but it would also keep the reset problem and make invalidation harder.

The static colour cache stays as it is, so the `Dispose` comment needs to mention only that one. I still need to check that nothing else writes the field through the type name. The test drops its manual reset. Within the same test, it then builds a second `ProjectFolder` with an "A3" well whose Lithology row is "Shale". It checks that a new source for that well returns "Shale" from "LithologyRange", after the first source has already returned "Sandstone".